The category control does not compile. When a product category is selected, it looks up the hosting POS screen by full type name so it can refresh that screen's product list. For POSForm2, POSForm3, POSForm5, POSForm6 and POSFormBar it names these forms under BELVANIA.POS, and those names do not resolve to the forms. Other files in the same build have similar bad qualified names. The control should refer to these forms where they actually live, so the project builds and choosing a category again loads the matching products on each of these screens.

When a category is selected, the handler checks this.TopLevelControl against a chain of host form types. On a match it casts and calls LoadProductList(selectedProductCategory) on that form's product container. POSForm3 and POSFormBar use ProductContainer. POSForm2, POSForm5, POSForm6 and the QuickMeal forms use ProductCustContainer. Any other host does nothing, and a catch wraps the whole thing. Five of these forms are spelled BELVANIA.POS.POSFormN, and that is what breaks the build. The unchanged branch tests plain POSFormBar from inside BELVANIA.Forms.Controls, and that name resolves. So the forms are probably declared directly in the BELVANIA namespace. The BELVANIA.POS prefix is the wrong part.

The obvious fix is to qualify them as BELVANIA.POSForm2, BELVANIA.POSForm3 and so on. I keep full qualification rather than dropping it or adding a using. The QuickMeal branches are already written as BELVANIA.QuickMeal.X, so fully qualified names match the rest of the chain. It also avoids any clash with the App.POS class, which the other fixes refer to as BELVANIA.App.POS. The POSFormBar test can stay unqualified. Only its cast needs the corrected name, and I qualify that to match the others. I leave the QuickMeal branches alone.

Behaviour should not change. The order of the checks, the container each form uses, the silent fall-through for other hosts and the catch all stay as they are. I should still check that each of these forms really exposes the container named in its branch, since none of this code has compiled until now. The same build has other qualification problems I have to fix too. These include BELVANIA.App.App.X, which should be BELVANIA.App.X, the Business.Terminal.POS type and the AuditLog type names. Each one is probably a separate fix needed for a clean build.

To test this, first confirm the project compiles. Then host the category control on each of POSForm2, POSForm3, POSForm5, POSForm6 and POSFormBar, select a category, and check that the right container reloads with that category. Finally, check that a host not in the list still does nothing.